Every vendor saved through vendor maintenance gets the literal "Me" recorded as its creator, not the person who saved it. The vendor record should carry the creator the caller supplies, so the audit trail shows who actually entered each vendor.

Today the vendor save in VendorDAL calls SPVendorUpdateInsert with the parameters param, VendorCode, VendorName, Stat and CreatedBy. CreatedBy is hard-wired to the string "Me", so the value the caller puts on the vendor object never reaches the procedure. The form side was no better: it set vMaint.EnBy to "me". Fixing only the form would change nothing, because the data layer throws EnBy away. I'll pass Vendor.EnBy as CreatedBy and have the form fill EnBy from empName, so the logged-in user's name flows all the way through.

Vendor.EnBy can be Nothing when a caller, such as a test building a VendorMaint directly, doesn't set it. SqlParameter with a Nothing value is probably not sent as DBNull, so the procedure's handling of a missing CreatedBy still needs a look. A test should save a vendor with a known EnBy and check that the stored creator column matches it, not "Me".